The reinstall wizard's system-selection screen does not yet install anything. The user picks an .ipsw file and the path is stored on the wizard for some later step, and the wizard's right button stays an ordinary Next. What I want instead is for this screen to start the install itself. Its primary button should read as the install action and stay disabled until a file is chosen. Pressing it should begin installing the chosen system on the screen's device, and the user should see that operation's progress in the wizard.

Right now `ReinstallWizardChooseSystemViewController` reads and writes the chosen file through `Wizard.UserInfo["InstallSystemPath"]`. Its `Update` only toggles `Wizard.RightButtonEnabled` depending on whether that path exists. No step on this screen asks the toolkit to install anything, so the choice only matters if some later step happens to read the key. I want the screen to own the action. The path becomes a plain field on the controller. `Update` sets `RightButtonText` to the screen's `Title`, enables the button once a file is chosen, and assigns `RightButtonCustomAction`, so the button runs install instead of advancing.

The install step first needs a live device. It reads it from `ScreenData.device()`, gets the unsafe pointer, and converts it to `iOSDevice`. If there is no wizard or that conversion fails, it returns and does nothing. Otherwise it inserts a `WizardWindowProgressViewController` as the next page, calls `installSystem(SystemPath)` on the device, hands the resulting operation to the progress page, and starts it with `runASync`. The progress page gets its operation before the run starts, so it should not miss early updates. This needs `using NORSANEX`. Because the path no longer goes into `UserInfo`, anything else that reads "InstallSystemPath" probably needs a look.

Edge cases: if the user cancels the file dialog, the state stays as it was. The button stays disabled while `SystemPath` is null. A test should check three things. The button is disabled with its text equal to the title before a file is chosen. Choosing a file enables it. Pressing it pushes a progress page that is bound to an install operation for the screen's device.